The SAP recording test leaves its action recorder running once it finishes. Because the recorder is process-wide, later tests in the same run, such as the new Siebel domain tests, can find a stale recorder or stray recording state. Each test should clean up its recorder.

Right now the SAP recording test starts an action recorder and feeds it scripted console input. Its finally block restores Console.In, but nothing stops the recorder. BaseActionRecorderEventService holds the running recorder in a static field, so it outlives the test. Before, that was harmless. With the Siebel domain tests about to share the process, a leftover recorder could interfere with their playbacks. That depends on test ordering, which is hard to reason about.

The cleanup belongs in the same finally block, after Console.SetIn, so it runs even when the recording throws. I'll get the recorder with GetRunningRecorder, cast it to ActionRecorderEventService and call Stop. GetRunningRecorder is protected today, so it has to become public, and the test file needs the Rational.Test.Ft.Services using. The cast assumes the running recorder really is an ActionRecorderEventService and is not null, which probably holds for this test. The recorded-output assertion stays as it is. A useful check would be running the Siebel tests after this one and seeing that they pass.